Building the CFDI 3.3 document output crashes with a null reference error when the tax section has a Retenciones or Traslados container but its inner list of items is null. The entry guard tolerates that shape, since it checks the inner lists, but the code that writes the individual retention and transfer entries then fails. Such comprobantes should be processed without an exception. Any null or empty inner list should simply be skipped, and the rest of the tax data should still be written.

The outer condition flag61 is careful. It only enters the tax block when Impuestos exists and at least one of Retenciones.Retencion or Traslados.Traslado is non-null with a count above zero. Inside the block the checks are weaker. flag62 tests only that Retenciones is not null before the foreach over Retenciones.Retencion. flag63 does the same for Traslados before iterating Traslados.Traslado. flag65 reads Traslados.Traslado.Count with no null check on the list. So if a comprobante has non-empty transfers and a Retenciones object whose Retencion list is null, flag61 passes. The retention foreach then throws, and the same happens in reverse for the transfer side.

The fix that fits best is to extend each inner guard so it also requires the inner list to be non-null. That matches the null checks flag61 already uses. An empty list still iterates harmlessly, so I don't need a count check on the foreach guards. flag65 keeps its Count > 0 condition, with the null check placed before it. That leaves the existing rule intact: the transfer total is written whenever the transfer list is non-empty. I could normalize null lists to empty ones at deserialization, but that reaches into other code and changes entity behaviour. A local guard is enough here.

I still need a look at how the retention total condition, between these two blocks, is gated, in case it touches the list too. Tests should cover two cases: Retenciones with a null Retencion plus real transfers, Traslados with a null Traslado plus real retentions, and each case's output still containing the populated side and its total without throwing.